Reading a stored version value through VersionInfoReader.Get currently takes a ref argument, so every caller must pre-seed a value that the reader may or may not overwrite. The read should instead always produce the value itself, with a defined result when the key is missing, so callers get consistent behaviour.

Right now FixSymbolProfitVersion and FixStrategyOverViewVersion seed version with string.Empty and pass it by ref to versionStorage.Get. What happens when the key is absent depends on whether Get leaves that seed alone, and the compiler does not require Get to assign anything. I am changing Get to use an out parameter, so the reader must assign on every path and these call sites pass out version. The string.Empty initializers become redundant, but they do no harm, so I am leaving them. The real work is in Get: its missing-key branch must now assign explicitly, probably empty or null. Every other caller of Get in the project also needs a look, since ref call sites will no longer compile.

The following int.TryParse calls already cover both empty and null. Parsing fails, currentVersion becomes 0, and the comment in FixSymbolProfitVersion says this unset case counts as version 0 and the migration runs. I need to keep that true. A test should pin down two cases: a missing key reaches the version-0 migration path, and a stored numeric string is parsed and compared against the current version constant.